The start-up tests only check that the intro shows "Loading..." and that the tree scene appears somewhere in the output. They never start from an earlier save, so a bug goes unnoticed: the saved language is not restored on load. I want tests that begin from a seeded save, check each printed screen on its own, and pin down what the player actually sees.

Right now HostRun creates a temp folder, types the commands into the host and returns everything it printed as one string. A test can only check that some text appears anywhere in that output. It cannot say which screen the text came from. It also cannot begin from a saved game, because nothing writes into the folder before the run. I will seed PlayerPrefs.json in the run's folder as a string-to-string JSON map, rewriting the file on every seed so that chained calls add up. I will add a matching reader for what the run saved. To get screens, I will split the output on "scene: " and drop everything before the first one. I will also add a small count helper.

Seeding exposes real faults. Load_UserData deliberately skips Language, so I will copy it across and update the doc comment. The screen dump lists every active object, and that would include pool templates parked off-camera if they were not deactivated. So the dump should print only objects inside the camera view, and the templates should no longer be deactivated. The tests should pin down a save with gold 2560 showing "2.5K", a leaf count of 3, BGM volume 0 in the music line, and the intro reading "Ready!".